The compose window misbehaves in several small ways. Right-clicking a recipient and choosing remove can act on the wrong label, or on none, if the mouse never rested on that label first. After an attachment is removed, adding another one can create a name that clashes with one already listed, so a later remove takes off the wrong file. Contacts that sit outside any group never get their check marks resynced. Pasting virtual files still attaches them when attaching is unavailable. Removal should always act on the clicked item, and the check marks and paste should follow what the window currently allows.

Today the recipient context menu's remove handler calls RemoveRecipient with selectedLabel.Name. selectedLabel is set only in label_MouseHover, so the menu acts on whichever label last raised a hover. If the user right-clicks a label straight away, selectedLabel is either stale (another recipient goes) or probably null (an exception). All labels share uxRecipientContextMenu, and a ContextMenuStrip already reports the control it was opened on through SourceControl. I will read that when the item is clicked and skip removal if it is null. I will also rewrite the comment at label creation so it no longer says the hover records the target. SyncoReceipientsList(null) still runs afterwards, so the contact list's check marks follow the removal.

Attachment items are named "ATT_" or "FWDATT_" plus uxAttachmentPanel.Controls.Count. Once an item is removed, the count no longer matches the suffixes in use. With two items, ATT_0 and ATT_1, removing the first leaves a count of one, and the next file is named ATT_1 again. Removal probably looks items up by name, so it may then take off the wrong one. I still need to check how removal and attachment_MouseHover find the item. A running counter would also work, but it needs a new field and care around resets. A Guid suffix in "N" format is unique without any state. Send only relies on the prefix, as the comments say, so the suffix can be anything. I still need to confirm nothing else parses the number.

In SyncoReceipientsList the outer loop walks uxContactList.Nodes and only sets check marks on the children of each node. Top-level items that are not groups are contacts themselves, and their marks are never updated. I will call SelectItem on such an item, based on whether uxRecipientsPanel.Controls contains its Name, before descending into its children. Group items keep the present handling.

In the paste path the virtual data object branch runs whether or not attaching is offered. I will gate it on uxTsAttachFile.Visible, so a window that hides the attach button does not pick up pasted virtual files. The plain file drop branch before it is unchanged. Whether it needs the same gate is worth a look, but it is outside this task.

The tests should cover two cases. For attachments: drop two files, remove the first, drop one again, then remove the second. This sequence produced a duplicate name before, and the final state should hold exactly the files still intended to be there. For recipients: open the context menu on a label by sending WM_CONTEXTMENU without any hover, click the first menu item, and assert that send is disabled again.